When a fade-to-white or fade-to-black is requested for a tag whose fade is already running, the skipped second request still marks that fade as finished. Scripts waiting on the fade then continue too early. The finished flag should clear only when the running fade actually ends.

In both the fadewhite and fadeblack routines, the per-tag flag (tf["fw"+tag] and tf["fb"+tag]) is reset to "0" after the outer block that does the fading. That reset sits outside the block, so it runs on every path. The old comment says so: the flag is cleared even when no objects carry the tag. If a second call for the same tag skips the block because a fade is in progress, it still writes "0". Anything polling the flag then sees the fade as done while the first call is still animating.

My fix is to move each reset inside the block, so only the call that ran the fade clears its flag. I will rewrite the comment to match. The func/readscript dispatch after the block stays where it is and runs on both paths. I still need to check the block's exact entry condition. If it is also skipped when no objects carry the tag, the flag might stay set in that case. A test should start two overlapping fades on one tag and check that the flag stays set until the first one finishes, for both white and black.